When an edible item is used again while its status icon is still counting down, the old icon stays on screen and an earlier timer can drop the newer entry. Status effect icons are also never remembered, so repeated updates mishandle them. Icons should stay one per skill and accurate.

In the edible-item path, `edibleItems[skillData.skillId]` is overwritten with the new icon, and the previous icon for that skill is never removed. That old icon lingers on the panel until its own duration ends. When it does end, its callback calls `RemoveIcon(icon)` and then removes the dictionary entry by `skillId` unconditionally. By then that entry belongs to the newer icon, so the live icon loses its tracking. The fix has two parts. First, look up any existing icon for the skill and remove it before storing the new one. Second, in the completion callback, only remove the dictionary entry if it still points at this same icon. Removing the old icon up front seems better than reusing it, because each icon is built with its own description and duration.

In the status-effect path, a newly created `statusEffectIcon` is never written back into `statusEffects`. The next update for that skill probably creates another icon rather than updating the stack on the existing one. Storing it under `statusEffectStatus.skillId` fixes that. Tests should check three things: reusing an item mid-cooldown leaves exactly one icon; the first icon's expiry leaves the second still tracked; and a second status-effect update reuses the same icon.